When an existing central entity (EntidadeCentral) is updated with its tax number (Contribuinte), phone (Telefone) or photo (Foto) cleared, the old value stays in the database. The cleared field is just skipped on save. So a NIF the user removed still counts as taken when uniqueness is checked, and removed phones or photos come back on the next read. Clearing one of these fields on a saved entity should store it as empty in the database. Creating a new entity should keep working as it does now.

The entity builds its column list in Campos and its value list in Valores. The two lists must stay in the same order. Today Contribuinte and Telefone are included only when the string is non-empty, and Foto only when it is not null. That is fine for inserting a new record, since an omitted column just gets its default. On an update of a stored entity it means an emptied field is never written, so the stale value stays. VerificarNif then still finds the old NIF.

My fix is to treat Codigo > 0 as "this row already exists" and, in that case, always include these three columns. The value sent is DBNull.Value when the field is empty. For Foto, Conversor.ImagemParaByte runs only when there is an image. For new records (Codigo of 0 or less) the behaviour stays the same, so inserts don't start writing explicit nulls over column defaults. The ternaries need an (object) cast so the DBNull and string/byte-array branches have a common type. The Campos condition and the Valores condition must match exactly, or the columns and values fall out of step. I still need to check that Actualizar goes through these lists, and that the columns accept NULL. I'm leaving the other fields, with their own > 0 and >= 0 guards, as they are.

A test should create an entity with a NIF and confirm VerificarNif sees it. It should then read the entity back by its codigo, set Contribuinte to an empty string, and call Actualizar, which should return the same codigo. After that, VerificarNif(nif, 0) should return false.